When the game's resources fail to load partway through boot (for example, when one sound file is missing), we want to be sure the boot still ends cleanly with the "読み込みに失敗しました。" error dialog. The data files should still be downloaded again into the data folder, and the saved system flag should be set. Nothing covers this failure path today, so it could break without anyone noticing.

I want a test in this test class for the boot path where loading fails late. The easiest way to get that failure is a resource folder copied from Host.ResDir that leaves out the single file named by AppData.RSFILENAMESS[1][4], the sound file. Every other file is there, so the data files should still download and only the final load step should fail. I point the game at that folder with the GAME_RES_DIR environment variable and clear it in a finally block, so the other tests keep using the normal resources. The test needs System.IO for the temporary folder and the copy. The bririlin.unity.form using is probably unused in this file, so I can drop it, but I should check that it still compiles.

Inside the Reported helper I start the game with GameHarness.Start and run it until IsRunning becomes false. The boot has to finish, not hang. The test then pins down three things. First, the report contains "dialog: ｴﾗｰ: 読み込みに失敗しました。". Second, the fresh data directory holds exactly AppData.strDatFileName_.Length files matching rs1_*.rec. Third, bit 0 of sysSave_.ints[1] is 1. I read that bit as recording that the download happened, but I still need to confirm what it means. Using a new data directory each run keeps the file count exact.